The spreadsheet export code is cluttered with redundant casts and cryptic local names. A maintainer wants it easier to read and maintain, with the exported workbook left byte-for-byte the same. Number cells in column B must still carry no data type.

Here the cell in column B gets its DataType from a conditional. If cellDataType is CellValues.Number it gets null, which the sheet format reads as a number. Otherwise it gets a new EnumValue<CellValues> wrapping the type. The null branch is cast explicitly to EnumValue<CellValues>, but the cast does nothing: the other branch already has that type, and a null literal converts to it implicitly. So the conditional's type is the same without the cast, and the result is still a null reference for numbers. I remove only the cast. I keep the conditional itself, because setting DataType unconditionally would write an explicit number type and change the output.

The same cleanup runs through the sibling writers. The unclear locals become cells, item and childGroup, and the (UInt32Value) casts on StyleIndex and RowIndex go away. Those now rely on the library's implicit conversions, which I still need to confirm compile cleanly. A test should export a sheet containing number, inline-string and error cells and compare it with the current output. Number cells must keep no t attribute, and the other types must keep theirs.